The class-reference helper nested in TLMDCustomNImage is named `lz`, and its singleton field is named `ald`. Neither name says what the thing is, so code that registers or looks up component classes is hard to read. The helper and its singleton should get names that describe them, in line with the other controls' helpers, and their behaviour should stay the same.

Today TLMDCustomNImage nests a ComponentClass subclass called `lz`. Its instance constructor sets FInstanceTypeHandle to TLMDCustomNImage's type handle. Its static constructor fills the static field `ald` with a new instance and then runs TLMDCustomNImage's class constructor. That logic is fine; the problem is the opaque names. The same pattern appears across the other controls (ComboBox, Fill, NImage, TrackBar and more), and those are being renamed to `<Control>Factory` with a static `Instance` field. So I'll use CustomNImageFactory and Instance here to keep one convention, rather than a one-off name.

The bodies of both constructors stay exactly as they are; only the identifiers change. Both classes are public, so every reference to `lz` or `ald` elsewhere, such as registration code, designer code or the subclass TLMDNImage, probably needs updating, and a project-wide search should confirm that. Anything that looks these up by name through reflection or serialized data also needs a look. A test should check that CustomNImageFactory.Instance is non-null and that its instance type handle matches TLMDCustomNImage.